The enum members for stock order policies, stock named results and stock result display fields have been renamed to clearer terms. The stock results view model in the scenario editor still uses the old member names, so it no longer builds. Update it to the new names without changing what the screen does. Each policy must still get the same labels and the same "changed from optimum" check. The grid must still bind to the same data fields with the same units. Users should notice nothing except that the editor builds and runs again.

Today this view model branches on `InventoryOptimiserStudy.StockPolicyType` in many places. `Reorder` drives the interval end calculation built from `Result2CalculationStart` and `Result2CalculationStepSize`. In the "changed from optimum" property, `Reorder` and `Target` compare both `SelectedNumberOfStockResult1` and `SelectedNumberOfStockResult2` against the Optimum named result. `Fixed`, and the default case, compare only result 1. `Fixed` also gates which panels are visible and picks the "ReorderTarget" and "SelectedReorderTarget" captions for the first result. `Target` picks the same captions for the second result. The grid code switches on the display field enum (`Impact`, `Directs`, `StockoutRisk`) to return currency-per-year units and to map each field to a property name. None of those old member names exist any more, which is why this file breaks.

The work is a rename, so the main risk is pairing an old member with the wrong new one. I map by meaning, not by word. `Reorder` is the two-parameter policy with a level and a quantity, so it becomes `ReorderLevel`. In the sibling detail view, `ReorderLevel` also shows both a reorder level and a reorder quantity. `Fixed` is the single-result policy whose first value is labelled as a reorder target, so it becomes `ReorderCycle`. In the sibling view, `ReorderCycle` reads its reorder target from `NumberOfResult1` alone, which matches. `Target`, with its target on the second result, becomes `MinMax`. I check each branch after the rename to make sure it stays on the same side of every `==` and `!=`. That matters most for the two visibility properties, which differ only in `==` versus `!=` around `ReorderCycle`.

The named result `TargetService` becomes `TargetServiceLevel` inside the `HasNamedResult` check. On the display field enum, `Impact`, `Directs` and `StockoutRisk` become `TotalImpact`, `DirectCost` and `StockoutRiskCost`. Those new member names now match the property name strings already returned by the field-name switch. That makes it tempting to drop the switch and use the enum's `ToString()`. I won't do that, because the service level case maps to `"ServiceLevelPercent"`, so the mapping is not uniform. Also, a later rename of an enum member would then quietly break the grid binding. The explicit switch stays, with only the case labels changed.

The edge case I watch is the `default` arm of the policy switch. `ReorderCycle` still falls through into it, so any unexpected policy value keeps using the single-result comparison, as it does now. The translation keys do not change. Only the enum members that select them are renamed, so the captions users see stay the same.

Beyond this file, every other consumer of these enums needs the same treatment. The sibling detail and spares views are already being updated along the same lines. There are probably more call sites, plus serialised or persisted values. If those are stored by name rather than by numeric value, saved studies could fail to load. I need to check how the policy and display field enums are persisted before I call the rename done.

A test should pin the behaviour per policy. For each of `ReorderLevel`, `MinMax` and `ReorderCycle`, it should check the captions returned, the two visibility flags, and whether the changed-from-optimum flag looks at one result or two. It should also check that each display field maps to its expected property name and unit suffix. That way, a member mapped to the wrong new name shows up as a test failure and not as a mislabelled screen.